On TestScheduleWorkflowGetRequest, a client that sends the Id query value under the plain key "Id" never has it bound, so Id silently stays 0. Id should bind from the plain "Id" key, and the generated API docs should show the same name.

Right now the Id property on TestScheduleWorkflowGetRequest carries a DataMember and an ApiMember whose Name is "Id " with a trailing space. The doc comment even says the wire key is that literal string, character for character. So a normal request with ?Id=5 does not match, and Id falls back to 0. The DataMember also marks it IsRequired = true, while the ApiMember says it is not required. That mismatch probably just confuses anyone reading the docs, given that an unbound Id already ends up as 0 anyway.

I'll correct both names to "Id" and set DataMember IsRequired to false so it agrees with ApiMember. I'll also rewrite the comment to say Id binds from the Id query value and is 0 when absent. Keeping the space and telling clients to send it would be absurd.

Any existing callers that were sending the key with the space would probably stop binding, so that still needs a look. A test should pin down two things: ?Id=5 yields Id 5, and omitting Id yields 0.